On Android, the credits screen, the server's web page for paying or topping up, the upload screen and the end-of-upload screen cannot be reached yet. The navigation service's entry points for them do nothing beyond reporting that the feature is not yet in the app. A user therefore cannot buy credits or finish sending a card. We want these entry points to open the real screens. When the credits screen is opened with a query parameter, for example from a link that starts a purchase, that parameter should reach the screen so it can act on it.

Today OpenCredits, OpenWebview, OpenUpload and OpenEndUpload each fall back to NotYetInTheApp(). The activities behind them now exist: a CreditsActivity, a WebviewActivity, and the Upload activities. The WebviewActivity already calls OpenEndUpload after a payment, and CreditsActivity calls OpenWebview with the top-up URL. Leaving these stubs in place would break that flow partway. Other methods in this service already go through the private Open<TActivity> helper, which builds the Intent and serialises the view model into the "viewmodel" extra. Routing these four through the same helper keeps them consistent with the rest.

Three of them fit the helper as it is. OpenCredits is different, because it also takes a queryParameter, and nothing in the current helper can carry it. I could write a one-off Intent builder inside OpenCredits. That would duplicate the view-model serialisation and flag handling, so I would rather give Open an optional Action<Intent> callback that runs on the intent before the view model is added. The existing callers pass nothing and behave as before. OpenCredits puts the parameter under CreditsActivity.QueryParameterExtra, the constant the activity reads with GetStringExtra. A null queryParameter goes through PutExtra as a null string. The activity's pattern match on a non-null value then skips the buy command, which is what we want when there is no parameter.

OpenUpload keeps its default of ActivityFlags.SingleTop, and the others keep None. I also need the Upload and Webview namespaces imported. EndUploadActivity presumably lives in the Upload namespace alongside UploadActivity; I should check that before building.

A test should drive the navigation and assert on the result. OpenCredits with a query parameter should land on CreditsActivity with the extra present. OpenWebview should land on WebviewActivity with the URL in the view model. The payment redirect should end on the end-of-upload screen with no NotYetInTheApp path hit. The making-a-postcard tests now take a signed-in phone, so they are a natural place to exercise the upload-to-webview-to-end path end to end.